The message-box enums in the shared MVVM library are being renamed from the Astra prefix to the Bradaza prefix: AstraMessageBoxButton, AstraMessageBoxImage and AstraMessageBoxResult become BradazaMessageBoxButton, BradazaMessageBoxImage and BradazaMessageBoxResult. The database editor view model still refers to the old names in its confirmation and warning dialogs, so it will not build against the renamed library. Those dialogs are the lock-takeover prompt, the invalid-items warnings and the refresh-discard prompt. The editor should use the new names everywhere, and every prompt should keep its current wording, buttons, icon, default and outcome handling.

The database editor view model calls NavigationService.Current.ShowMessageBox in four places, passing button, image and default-result values from the Astra-prefixed enums. Two calls compare the returned value. The lock prompt goes ahead with UnlockDatabaseByForce and LockDatabase when the answer is Yes. The refresh prompt returns early when the answer is No. The other two calls show the SomeItemsAreNotInValidState warning with an OK button, before the ChangesViewModel is built with false and then with true. The library now exposes these enums under the Bradaza prefix, and the other callers in the solution, such as the importer, CADProvider and CatalogViewModel, are moving to the new names in the same way. That leaves this file as a compile break.

I am only swapping type names. Each member stays the same: YesNo, OK, Question, Warning and None as the default, with Yes and No in the comparisons. A global alias or a compatibility shim would also fix the build, but it would keep the old name alive, and the other call sites switch to the new names directly. Plain renaming keeps everything consistent. I am assuming the renamed enums keep the same members in the same order. If the underlying values moved, the comparisons against Yes and No could quietly change meaning. That is probably fine, but I want to look at the library definition to be sure.

Beyond this file, I need to search the whole solution, including XAML, for any leftover Astra-prefixed references, because the unlisted files might still use them. A test, or at least a manual check, should cover both branches that depend on the answer. On the lock prompt, Yes must still force the unlock and relock. On the refresh prompt, No must still return without discarding changes. The OK-only warnings should still appear when items are invalid.